The event manager is hard to read and maintain. Several methods reuse a vague local name `flag` for unrelated things, such as string arrays, "exists" results and "switch this chat off" decisions. One local is named `gameObject`, which hides the component's own property. Single-letter names and bare numbers (2007 for the save-point flag, 8 for Spritnite slots) appear without explanation, and some comments say all Free flags hide save points when only one does. Please make this code self-explanatory without changing any runtime behaviour, so that later fixes to event, party and chat logic are less error-prone.

The event manager works, but its naming gets in the way of reading it. In `AddEventCollider<T>` the new object is held in a local called `gameObject`. That hides the inherited `gameObject` property, so every later `gameObject.AddComponent` looks at first as if it touches the manager itself. In the sub-event methods a `string[]` is called `flag`, while elsewhere `flag` is a `bool` meaning "exists", "fixed party" or "turn this chat group off". The present-list loop uses `c` for an item count. The `SetMachineryState` caller converts the enum to `int` and straight back again. Several `Find` lambdas declare `bool flag = true` only to compare against it.

None of this is a functional bug. It is a maintenance hazard, and that is why I keep to behaviour-preserving edits. I rename locals to say what they hold: `colliderObject`, `flags` for the split arrays, `isExist`, `isFixedParty`, `isOff` and `itemNum`. I drop the throwaway `flag` locals in the lambdas and compare with `== true` directly. That keeps the same expression shape and the same `Equals` calls, so no overload or null-handling question comes up. I make the machinery choice a `MachineryState` variable from the start. I also drop the redundant `int index = p` copy in the Spritnite loop.

The two bare numbers get the named constants that already live elsewhere. The save-point check compares `flagValue` against `(int)EventValue.SAVEPOINT_OFF`, and the Spritnite clearing loop runs up to `ItemCommon.SPRITNITE_EQUIPMENT_MAX`. I still need to confirm that `SAVEPOINT_OFF` equals 2007 and that `SPRITNITE_EQUIPMENT_MAX` equals 8. If either differs, this stops being a pure rename: save points would toggle on a different flag, or a different range of base slots would be emptied. The nearby comments still mention 2007 and "up to slot 7", and those stay accurate only if the values match. I also correct the flag-storage comments. The code switches save points only for Free flag 2007, not for every Free flag, so the comments should say "Free flag 2007".

Scoping needs care. In the chat-filtering method, inner blocks already declare `string[] flags` and `string[] floor`, so the outer bool cannot be called `flags`; `isOff` fits, because every branch that sets it to true adds the group to `offParam`. In the three sub-event methods I have to make sure no other `flags` is declared in an enclosing or overlapping scope, or the compiler will reject the rename. The lambda in the machinery-restore loop captures `i` from the `for`, and I leave that capture exactly as it is.

Nothing outside this file should need to change. Every rename is a local or a lambda body, and no public signature moves: `AddEventCollider<T>`, `IsPartyExist` and `IsEventEndFixedParty` keep their names and return types. Because the constants are referenced rather than added, no other file needs editing, provided they are visible from this namespace.

A test should pin down that behaviour is unchanged. Setting a Free flag with value 2007 hides the save-point gimmicks, and clearing it shows them again. A party member with 5 released Spritnite slots gets base slots 5, 6 and 7 emptied, and no others. Passing true to the machinery setter yields Boarding and false yields Deplaning. A chat group with no matching floor, or with every invalid flag set, is still routed to the off list. `IsPartyExist` and `IsEventEndFixedParty` should return the same results as before for the same party state dictionary.